The property-name list built for a property group filters definitions through a check called `IsActive`. The autocomplete choices in ModelElements decide what to offer through a visibility check under a different name. Because the names differ, it is hard to tell whether both places hide the same properties. I want this list to use the same, clearly named visibility rule as the rest of the code, so readers and maintainers can trust it.

Today the method takes the definitions from `propertyGroupDefinition?.GetProperties()`. It keeps each non-repeating definition whose `IsActive(propertyGroupDefinition)` holds and sorts those names. When `anyObjectAllowed` is set, it also takes each `RepeatingPropertyDefinition` that passes the same check and adds its own name plus one "parent.child" name per sub-definition, sorted as a separate group. Elsewhere, the autocomplete code in ModelElements filters with `GetVisiblitySetting(Definitions)`. That call site and other unclear members, such as `A` on repeat groups and definition lists, are being renamed to descriptive names at the same time. I am moving this list onto the same visibility method the autocomplete uses, `IsVisibleIn`. Then one rule, with one readable name, decides what each list shows. Keeping a second, differently named check here would bring the doubt straight back.

Both filters, the plain one and the repeating one, have to switch together. Otherwise a repeating group could appear while its group's plain properties follow a different rule. I need to confirm that `IsVisibleIn` gives the same answer `IsActive` gave for each definition, and check for any other callers of `IsActive`. The ordering stays as it is: plain names first, repeating names second, each group sorted alone. A test should pin down which names appear for a group with some hidden definitions, with `anyObjectAllowed` both on and off, and that ordering.